The distill coverage in the Clash Manager tests is split across two tests that overlap. One stands alone: it runs the whole DistillDialog flow by hand, saves distill settings into the Navisworks database, pushes a log onto the Distill plugin, and then waits up to five seconds for that log to drain. That makes it slow, and it leaves state behind in the shared Navisworks session. The other test checks buffer grouping and group numbering, but only against the in-memory distillate, never against what ends up in Clash Detective. I want a single distill test that checks the button is enabled, that the result is copied back into Clash Detective as the same test, and that the groups and their numbering in the document are correct.

Right now two tests exercise the distiller. DistillGroupsNearbyClashesAndKeepsTheNumbering opens the default clash document and asserts that DistillButtonVM can execute. It looks up the DistillPlugin record and reads the settings from the Navisworks database. It then distills and copies the result into Clash Detective, writes MaxNumberUsed back, saves the settings and adds a DistillLogger log to plugin.DistillLogs. At the end it spins for up to 5000 ms waiting for that log list to empty. The second test, further down, edits the results so that "Group 7" already exists, distills with fresh ClashTestSettings, and checks that buffer distances and numbering past Group 7 come out right. It builds its groups dictionary from distillate.ClashGroups, though, so it never proves the copy into the document happens.

The first test has two problems. It mixes in side effects that are not about grouping: persisting settings into the shared document and relying on the plugin draining its log list within a timeout. Because the fixture is shared, the saved settings probably carry over into later tests, and the spin-wait is a timing dependency. Its grouping assertions also largely duplicate what the second test checks more precisely, at the 4 m boundary.

So I am deleting the standalone test and folding its useful parts into the second test. I could instead strip the settings and logging steps out of the first test and keep both. That would leave two tests that each distill a document and assert group membership, and the second one would still only look at the in-memory distillate. Merging is cleaner. After the second test edits its results, I assert that new DistillButtonVM().CanExecute() is true. After distilling, I assert that CopyDistillateToClashDetective returns the same object as document.Test(). Then I read the groups from document.Test() instead of from the distillate, so the existing Group 7/9/10 assertions now describe what a user actually sees in Clash Detective. A short comment notes that these steps stand in for DistillDialog's Distill click, since that dialog is a WPF window and can't be driven here.

There is one edge case in reading from the document. The test's children can be a mix of ClashResultGroup and individual ClashResult items. The removed test used Cast<ClashResultGroup>(), which would throw if any result stayed ungrouped. I use OfType<ClashResultGroup>() so that plain results are skipped and only groups are keyed by DisplayName. Reading from the document after the copy also depends on CopyDistillateToClashDetective replacing the test in place, which is exactly what the Assert.Same pins down. If it ever swapped in a different test object, the failure would show up there first and not as a confusing group mismatch.

Once the standalone test is gone, nothing in the file uses DistillLogger or DistillationLog, so the Distill.Logging using goes. The Connections.Veldalin using was probably only needed for the DistillPlugin lookup, so I am removing it too. The build will tell me if anything else still needs it. DistillUtil, SpinWait and the plugin record are no longer referenced in this file either. No production code needs to change.

The merged test should pin down four things. The distill button is enabled for an open document. Distilling and copying leaves document.Test() as the same object. Clashes 4 m apart are grouped together while 4.1 m apart are not. New groups are numbered past the existing "Group 7", with Clash5 still alone in Group 7. Persisting MaxNumberUsed and draining plugin logs are no longer covered here. If that behaviour needs coverage, it should get a focused test that cleans up its saved settings.